Updating an existing agreement detail (SatAnlasmaDetay) crashes with a null reference when its Id is soft-deleted or does not exist. Soft-deleted details should still be found and updated. A missing Id should come back as a failed operation result instead of an exception.

In the update branch, the existing row is loaded through CreateModel with a filter on Id, followed by FirstOrDefault. CreateModel hides soft-deleted rows, so for a deleted detail it returns nothing. The result is also never checked for null. The very next step assigns UrunId on satAnlasmaDetayModel and throws, so a soft-deleted row cannot be updated at all. A truly missing Id ends in the same crash.

My fix is to query the context directly, casting renvivelDBContext to DbContext and using Set<SatAnlasmaDetay>(), so the soft-delete filter no longer applies. I won't change CreateModel itself, since other callers probably rely on it hiding deleted rows. After the lookup I add a null check that returns a ServiceOperationResult with false, false and the incoming entity. I should still check what those two flags mean elsewhere in this service. Tests should cover three cases: updating a soft-deleted detail succeeds and saves the new UrunId, UrunMarkaId and Miktar; an unknown Id returns the failed result without throwing; and a normal update behaves as before.